In the animation designer, right-clicking the canvas does not record where the press happened. Also, when a press is released, the presenting-check step never runs for an ordinary button release. The release should be matched against the button that was pressed, and the right-press point should be captured too.

In the mouse-down handler, MLBPt is stored only when e.Button is Left, so a right press leaves a stale point behind. Any later logic that measures from the press point then uses the wrong origin for right-button gestures. Letting Right through the same check fixes this with the smallest change. I am not adding a separate field for right presses, since the point is the same for either button.

In the release handler, mouseDownBtn is set to None and only then compared with e.Button. The comparison therefore holds only when the event's button is None, which the old comment admits. So SetCheckStatePresenting effectively never runs on a normal Left or Right release. I will copy mouseDownBtn into a local before clearing it and compare against that copy. The clearing still happens first, and the redundant clear inside the block stays harmless.

A test should cover three things. Releasing the same button that was pressed should call SetCheckStatePresenting. Releasing a different button should not. A right press should update MLBPt.